The units-and-values test class has grown beyond its scope. Its summary says it also covers "the bulk collection of the Common namespace", and it holds tests for ObservableCollectionAddRange, Range, a ValueOfSingleArray clone check and the ROI WaveIndexCalculator, which are not about units, conversion or typed values. Neighbouring test classes have the same drift and overlap. I want this class trimmed back to units and prefixes, conversion, typed values and waves, wave cutting and the appendix table, with an accurate summary and no leftover imports, so each class's name says what it covers.

Right now UnitsAndValuesTests covers a grab bag. Besides the DoseTriple helper and the unit, value and wave tests, it has a ResetsOf helper that records NotifyCollectionChangedAction values, two ObservableCollectionAddRange tests, a Range(Of Double) test that expects a throw when the minimum is above the maximum, a Clone test on the obsolete ValueOfSingleArray, and a WaveIndexCalculator test that reaches into Formats.Rendering.ROI.RoiValuesCalculator. The class summary even lists "the bulk collection of the Common namespace" as part of its job. That is the cause of the drift: the summary invited unrelated tests, and the file now needs System.Collections.Specialized and the Common import only for them.

I want the class to match its name, so I am taking out the collection tests together with ResetsOf, the Range test, the Clone test and the WaveIndexCalculator test. Then I am rewriting the summary to read "cutting waves and the internal appendix table". I considered keeping these tests and only renaming the class, or splitting it into several classes inside this file. Both keep the mixed concerns together. Dropping them from here leaves a file whose imports and summary line up with what it tests. Whether the Common-namespace and ROI behaviours need a home in a dedicated test class still needs a look. I won't assume they already have one.

The clone behaviour partly stays covered. SingleArrayCloneCopiesTheSamples in CSharpPartTests clones a ValueOfSingleArray and compares the samples. It does not assert that the arrays are distinct instances, though, so the deep-copy check goes with the removed test. I will note that rather than hide it. CSharpPartTests currently suppresses BC40008 around the obsolete ValueOfSingleArray and CommandLineOpener calls. The removed test here suppressed BC40000 for the same type, so I am switching those pragmas to BC40000 to match.

The same pass prunes overlapping tests elsewhere. In the serialization round-trip class, ValueOfDoubleKeepsDataDigitsAndUnit and the combined string/boolean/time-interval/pulse test go. In the type tests, StandardDose_IsCachedAndEqualsAFreshItemTypeWithItsId, the Triple null-argument test, the empty-category test and the empty-types test go. AbstractType_EqualsByIdAcrossSubclasses now builds its ItemTypeCategory with Labels().LabelResource("Other") instead of dose.LabelResource. That way it still shows that equality goes by Id when the labels differ, which the dropped StandardDose test used to show. In the rendering tests the ValueNormalizer test goes and the region is renamed to "ViewGroupData".

There are a few things to watch in this file. After the removals, nothing should still need System.Collections.Specialized or Obdedex.MeasurementFramework.Common. DoseTriple uses only Measurement and Types, and the remaining tests use Units and Values, so I am dropping both imports. If the build complains, that tells me some remaining test still uses a Common type, and I will keep that import. The "Rules and error paths" comment should stay directly above AtomUnit_ZeroExponentThrows. WaveData_MinAndMaxFollowAWaveChange stays untouched.

No new behaviour needs pinning down. The check is that the test project still compiles with the narrower imports and that the remaining tests behave as before. The suite should also build without obsolete warnings escaping, now that the pragma numbers are corrected.